The game-progress stat and "unlock everything" misbehave when they run before the full list of unlockables has been gathered, for example right after a reload. Progress can come out as infinity or NaN, and unlock-all can silently unlock nothing. Both should always use the complete unlockable set.

Both the progress calculation and UnlockAll read the backing field _allUnlockables directly. If that list has not been filled yet, the progress line divides _unlocks.unlocked.Count by a zero count. That yields infinity, or NaN when nothing is unlocked, and it goes straight into SetStat(Stat.GameProgress, …). UnlockAll would loop over an empty collection and add nothing. The cause is probably ordering: these calls can come before whatever fills the field. I could add a guard for a zero count at each call site, but that only hides the symptom, and the unlock-all case would still do nothing.

Instead I'll route both reads through an allUnlockables accessor that makes sure the list is built before returning it. Then every caller gets the complete set whenever it asks. Any other direct reads of _allUnlockables in the class probably need the same switch, so I still need to check for them. A test should call the progress update and UnlockAll on a fresh manager. It should assert that progress is finite and equals (unlocked fraction + land/4) / 2, and that afterwards every unlockable is in _unlocks.unlocked.